Removing a tag number in the tag setup editor must still work when the tag's employee is no longer in the local employee store. A stale tag should not get stuck in the list. I want this behaviour pinned by a test so it doesn't regress.

The existing people-rule tests cover edit and remove command availability on the edit VM, but nothing checks removal when the employee lookup comes back empty. That case is realistic: an employee is deleted or not yet synced while their tag is still listed. I'm not changing production code here. I want a regression test that exercises `TagNumberSetupVM` through `EmployeeLocalQuery` backed by a real `EmployeeMemoryStore` loaded with no employees. That is more faithful than a stub. I still need to confirm the remove path only touches the collaborators I leave null.

The test builds the page with null for the other dependencies and adds one `TagNumberDisplayVM` to `TagNumbers`. It selects that tag, executes `EditVM.RemoveCommand`, and asserts the collection is empty. If the command throws or quietly refuses because the employee is missing, the test fails. That is exactly the behaviour I want pinned. The test needs usings for the client data store and employees namespaces.